The NPC dialogue toggle flag `EndTheIsTalke` has a confusing, misspelled name that says nothing about its meaning. It decides whether the `NPCUI` panel shows on the next Talk. Give it a name that states this, without changing how the panels alternate or reset.

Today the NPC script keeps a private bool `EndTheIsTalke`. It starts as true in Start and is set back to true when the player leaves range, with `NPCUI` hidden and `NPCUI1` shown at that point. In Talk, when `IsTalk` is set, `NPCUI` is activated with the flag's value. The flag is then inverted and `NPCUI1` is activated with the new value, so the two panels always sit opposite each other. The name is unclear and reads like a typo. What the flag actually means is "show NPCUI on the next Talk", so I'm renaming it `ShowNPCUI`.

This is a pure rename. All three uses change together: the Start initialisation, the out-of-range reset, and the toggle in Talk. I'm not changing the logic or the order of the SetActive calls. The field is private, so other scripts probably don't reference it. Scene data shouldn't either, since the field isn't public or serialized. A behavioural check only needs to confirm that successive Talk calls still alternate the panels, and that leaving range still resets so the next Talk shows `NPCUI`.